The person dialog in the pre-game editor has three problems. Opening it can leave the club and national job drop-downs with every job type listed twice. The national contract page shows the nation from the first contract slot, even when the wage and end date come from the national contract slot. And pressing OK for someone whose squad number is "none" (-1) does not keep -1. The dialog should list each job once, show the nation from the same contract slot as the other national fields, and save a -1 squad number unchanged.

The dialog's setup fills `jobDescriptions` with `DropDownListItem` entries, and both job combos bind to it. The comment I am about to write notes that this setup runs again on Load, and nothing empties the list first, so a second pass appends the same jobs again. The fix is to clear the list at the start of that block. That is simpler than working out which of the two calls to drop, and it keeps the setup safe to run more than once. The test should check that each job combo holds exactly 13 items after the dialog is shown.

On the national contract page, the code picks a slot `pSlot`, which becomes 1 in one case, and reads the wage from `Contracts[pSlot]`. Yet `txtNationContractClub` is hard-coded to `Contracts[0].Nation.Name`, and a comment defends this. When the national contract sits in slot 1, slot 0 is probably the club contract, so its Nation may be wrong or unset. I'll read the name from `Contracts[pSlot]` and delete the comment. For a player with a club contract plus a national one, the field should read "Northland".

On OK, the club squad number is written back through a `(byte)` cast. A "none" value of -1 does not fit in a byte, so the cast from the decimal `Value` throws instead of keeping -1. Casting to `int` keeps the sign, assuming `SquadNumber` takes an int, which I still need to check. The test should open a person with squad number -1, press OK, and check that it is still -1. Separately, the comment on `NotInList` says it is a Validating handler, but it is meant for the combos' NotInList event, so I'll reword the comment without changing its behaviour.